The potion slot in the store shows a price that doesn't match what the player is charged. The label always shows the first potion's price, but buying charges the potion for the current episode, so players see one number and pay another.

Separately, the gem button and gem label prefabs pile up refresh handlers every time they are re-enabled. Those handlers can outlive the object and fail when the label reference is gone.

The store should display the price that is actually charged. The gem displays should update once per refresh and stop listening when they are disabled or destroyed.

In the branch of the potion setup that shows the buy button, the gold label on mListPotion[0] is filled from mListDataPotion[0].price. onClickBuyPotion looks up the potion data by RoomScene.instance().crrEpisode, so the displayed price and the charged price differ whenever the current episode isn't 0. The fix is to read the price from the same entry the purchase uses, mListDataPotion[RoomScene.instance().crrEpisode]. The other option is to change the purchase to use entry 0, but the per-episode indexing in the buy handler looks deliberate, so the display should follow it. One thing still needs a look: whether crrEpisode can go past the end of mListDataPotion. The purchase path probably already relies on it being in range.

Prefab_Button_Gem and Prefab_Label_Gem both add updateGold to Base.RefreshNotification in OnEnable and never remove it. Each disable/enable cycle adds another copy. After the object is destroyed, the static event still holds a delegate into it. I'll add OnDisable to remove the handler. Unity calls OnDisable before destruction, so this one hook covers both re-enabling and teardown. OnDestroy alone wouldn't fix the duplicates from toggling. Adding and removing in matching lifecycle calls keeps exactly one subscription while the object is enabled.

In updateGold, the else branch runs when Label_Gold is null or when it is inactive. It then writes to Label_Gold.text anyway, which throws on null. I'll guard that branch with a null check. An inactive but non-null label still gets updated, which keeps the current behaviour for inactive labels. Both prefab classes get the same changes.

Tests should check that the potion label matches mListDataPotion[crrEpisode].price for a non-zero episode. They should also check that enabling and disabling a gem prefab several times leaves it subscribed once while enabled and not at all while disabled. Finally, they should check that a refresh with a null Label_Gold doesn't throw.